Across the game scripts, single-line `if`, `else` and `foreach` bodies are written without braces. This is true of the unit target selection class, the cell map, move logic, spawner, effects manager and others. The style is inconsistent with the rest of the codebase. It makes diffs noisy when a second statement is added later, and it risks the classic bug where a new line looks guarded but is not. Every such control-flow body should be written as a braced block. Behaviour must stay exactly the same.

In UnitSelectLogic, several guards and branches are one-liners with no braces. These are the null check on `_ui` before `SetTargets` and `TargetSelected`, the early `return` on an out-of-range index in `UnitSelected`, and the null-target check in the clearing loop. Highlight also has a `continue` when a cell is null and an `if/else` that picks `TargetSelectedFriend`, `TargetSelected` or `TargetNormal`. All of these work. The problem is that they read differently from braced blocks elsewhere, and someone adding a statement under one of them could easily leave it outside the condition.

My plan is to wrap each body in braces on its own lines and change nothing else. I am not merging conditions, inverting guards or swapping the ternary in Highlight for something else. Any of those could quietly change order or semantics, such as when `_selected` is updated relative to `_ui.TargetSelected`, or when the clear path sets `_targets` to an empty array. Keeping the exact statements and order is the point.

The same mechanical treatment goes to the other scripts with this pattern: CellMap's lazy `Cells` getter and loops, MoveLogic's `IsEnd()` guards and state-machine checks, Spawner's validation returns, and EffectsManager's lookups. The `else if` chain in Spawner needs care so that braces attach to the right branch. Since there is no behaviour change, tests should pin the existing contract. For UnitSelectLogic, that means selecting an index once highlights it and passes it to `_ui.TargetSelected` without confirming, selecting the same index again sets confirmed, and indices below zero or at or past the target count are ignored. The null `_ui` and null-cell paths should still not throw.